In HelperClasses, the local variable that builds the block appended for each used helper is called trailingComments. That name is misleading, because the block holds the helper's full class text as well as a header comment. Rename it so readers aren't misled about what gets appended to the code.

Inside the loop over _helpers, when a helper IsUsed, the code builds a string. It starts with two newlines and a "# Helper class added by" header that carries App.ProductName. It then adds two more newlines and the helper's Text, and appends the whole thing to code. Only the first piece is a comment. The rest is actual class source, so calling the variable trailingComments invites someone to treat it as disposable commentary. I'll rename it to helperBlock in its declaration, the concatenation, and the append.

This is a pure rename with no change in behaviour. The header text, the newline layout, the order of appending, and the clearing that keeps WriteHelperFiles and AnyUsed from seeing the helper again all stay the same. The variable is local, so nothing outside this method depends on its name. Existing output tests on the generated code should pass unchanged. A snapshot asserting the exact appended header plus helper text would pin that down. In a related file I'm also renaming the loop index p to i in ImplementationTools for consistency.